The weapon trial briefing test builds only a bare player object with a disabled PlayerWeapon and a disabled PlayerManager. The player has no body and no weapon models. The test should set up the mission scene's player the way the real scene holds it, with the models of the weapons the trial may hand out, so the briefing is tested against a realistic player.

Right now the test creates a "Player" GameObject tagged Player, adds a disabled PlayerWeapon, and adds a separate PlayerManager that is also disabled. Its own comment says the player's body and levels are not built. That was fine while nothing in the weapon path needed them. Other tests now build the player through the shared MissionSceneTest.MakePlayer helper, which puts the given weapons' models under his body. A hand-rolled player here would drift from that setup and would probably lack what PlayerWeapon now expects when it initializes.

I'll reuse MakePlayer rather than wire up components by hand again. I'll build under an inactive "Scene" root and activate it only once the player is assembled, so Awake runs the way it does when a real scene loads. I'll pass "ak-47", "m60" and "m1911", the weapons this trial may give. The test should still pass with Errors empty, and it should confirm that the briefing finds the returned PlayerWeapon.